Asking `T_Shape` for the plan outline of a beam that is turned about its own axis should give the footprint of the whole turned body: the union of its faces seen from above. A rotated section covers more in plan than its nominal width, and plan-based work depends on that true footprint.

I need `T_Shape` to return the plan outline of a beam turned about its own axis. For such a beam, each face is tilted, so its projection onto the XY plane is a strip. The correct footprint is the union of those strips. I still need to check what the current code returns in this case. My guess is that it ignores the turn angle and uses the untilted section width. Merging every face's projection is more general than a closed-form rotated width, because it also handles beams whose ends are at different heights. A single rotated rectangle would be easier for this horizontal case, but it would not cover those beams.

For the test I make a 2000-long horizontal beam with `T_Make` and a turn of 0.5 radians. Its section appears to be 200 by 80. In plan, the half-width should be 0.5·(200·cos 0.5 + 80·sin 0.5). I compute that value in the test and format it with the invariant culture, so the comparison does not depend on the machine's locale. Then I assert that the four corners come back in the same order and with the same formatting as the Lisp output. This fixes the outline as an axis-aligned rectangle running from 0 to 2000 along the beam axis. Its sides must lie exactly at the widened half-width, and its z must stay at 0.0.